The vault backup dialogs are hard to follow in places. The window handle is declared with an awkward `null as Window` form. The restore credentials are held in a variable called `parsed`, though nothing is parsed; it is simply the backup's own credentials, or null to mean the current master password. The code should read plainly so the restore path is easy to check, and behaviour must not change.

In `BackupsWindow.Show` and `RestorePreviewWindow.Show` the window variable starts out as `var w = null as Window;`. That is a cast expression whose only purpose is to make the type come out as a nullable `Window`. Declaring `Window? w = null;` says the same thing directly. I'm not using `Window w = null!`, because `w` really is null until the window is built. Callbacks such as the `RestorePreviewWindow.Show(w, ...)` call can capture it before then, so the nullable annotation is honest.

In the preview handler, `parsed` holds `null` when the password field is left empty and otherwise holds `creds`. It reaches both `PreviewRestore` and `RestorePreviewWindow.Show` as the credentials for that backup. I'm renaming it `backupCreds` so readers see that null means "use the current master password". The empty-password check does not change. Related files get the same kind of tidy-up: `code` becomes `problem` in the change-master form, the CSV import result is read by `Added` and `Skipped` instead of `Item1` and `Item2`, and the warning border uses `VaultUi.ErrorBrush`. Nothing here should change behaviour, so what a test should pin down is that preview and restore still get null for an empty password and the entered creds otherwise.